The event dispatcher code in the quote client is cluttered with casts that add nothing. Every use of the enclosing connector, its listener lists, its event queue and the cancellation source is wrapped in an explicit cast to the type it probably already has. This makes the dispatch methods hard to read and review, and it hides the real conversions, such as the casts on event parameters. I want these redundant casts gone so the code reads plainly, while dispatch order, locking, logging and cancellation-source cleanup behave exactly as they do now.

Today each dispatch method in the dispatcher, such as DispatchQuoteServerResume, DispatchInvalidChange, DispatchProductChange, DispatchVendorChange and DispatchFeedQuoteChange, locks a listener list on the enclosing connector. It then loops over that list by index and calls one callback per listener. Every reference goes through ((StreamConnector)_enclosing). Run does the same for LogInfo, wantStop and eventQueue.RemoveFirst(). The constructor, RunDispatcherTask and the later awaiter cleanup cast cancelSource to System.Threading.CancellationTokenSource before reading Token or calling Dispose. In the sibling dispatcher, listeners are pulled out with (StreamListener)_enclosing.listenerList[i]. Elsewhere, quoteUpdate.sQSDescription is cast to string.

The cause is simply that these casts are redundant. _enclosing is probably already declared as StreamConnector, cancelSource as a CancellationTokenSource, and listenerList as a list of StreamListener. The casts only repeat the declared types. They make the loops noisy, and they blur the casts that do matter: the unboxing and downcasting of e.param1, e.param2 and e.param3, and the long.Parse of the feed quote id. I want the meaningful conversions to stand out.

My approach is to drop the casts and leave every statement otherwise as it is. That is better than adding a typed local for the connector at the top of each method, or caching the list in a variable before the loop. Both would change the shape of the code and would need more review for the locking, because the loop reads Count on each pass under the lock. Plain removal keeps the same lock target, the same index loop and the same call order.

Edge cases need a check first. A cast can only be dropped safely if it is an identity or reference conversion. If any field is typed more loosely, for example object, or if a user-defined conversion sits behind one of these casts, removing it either breaks the build or changes behaviour. I will confirm the declared types of _enclosing, cancelSource, Connector.cancelSource, listenerList, feedListenerList and sQSDescription. For cancelSource, a null value behaves the same both ways: casting null yields null, and Dispose then throws in either form, so the null handling stays as it is. I am not adding null guards here, because that would be a behaviour change beyond this cleanup.

The same cleanup belongs in the other places that repeat the pattern. That means the start-reply, heartbeat, quote-data and server-lost loops that cast list elements to StreamListener, and the productKey assignment from sQSDescription. I leave the casts on event parameters and on quoteList[i] to QuotePriceUpdate alone. Those are real conversions from loosely typed values, and the comments next to them, such as the note that param1 must carry a boxed bool, still describe the right contract.

Since nothing should change at runtime, tests should pin down behaviour rather than form. A dispatch test should queue each event type and check that every registered listener gets the matching callback in list order, with the same argument objects. Another should check that the dispatcher logs its start and stop messages and exits when wantStop is set. It should also check that the cancellation source is disposed and set to null after Run returns. An error-path test should check that an exception thrown by a listener is logged and does not stop the loop. Beyond that, a clean build with no new warnings is the main check.